The mech enemy picks its walk direction from the angle between where it faces and where its navigator wants to go. That angle is unsigned, so left and right look the same and one of the checks on it can never apply. It should walk backward whenever the gap exceeds 90° on either side.

Today `targetAngle` comes from `Vector3.Angle` between the navigator's forward vector and `Navigator.desiredVelocity`. That value is always between 0 and 180. The existing comment already says that a check further down on this angle never applies, so part of the forward/backward decision is dead. I want the angle to carry a side. `Vector3.SignedAngle` about `Vector3.up` gives -180 to 180, negative to the left and positive to the right. The later comparisons can then treat a gap beyond 90 either way as walking backward. Turning the mech body from code is not wanted. The navigator already steers, and only the sign is missing.

Some cases need care. Using `Vector3.up` as the axis assumes the mech stays upright. Near ±180 the sign can flip between frames, but either side counts as backward, so that should not matter. When the navigator's velocity is low, the existing sqrMagnitude check still sets `move` to 0 first. I still need to check that every later comparison on `targetAngle` handles both negative and positive values. A test should set a desired velocity behind-left and behind-right and expect backward movement for both, and expect forward movement when the target is ahead.